There is no test coverage today for what happens when a managed handler of a list model's items-changed signal throws. Such a fault should be reported through GLib's exception manager as non-terminating rather than escaping into native code. A handler that has been removed should stop firing, and asking for an unknown property should raise ArgumentException. These guarantees matter because binding users rely on them.

The suite already exercises StringList and StringFilter. Nothing in it checks how signal dispatch behaves when a handler fails. An exception thrown from a managed callback invoked from native code has to be caught and routed to GLib.ExceptionManager.UnhandledException. Letting it unwind through the native frames would be unsafe. I also want to confirm that one failing handler does not stop later handlers on the same signal from running, and that `-=` really disconnects. Because only a test changes, I am recording the behaviour I expect. If it fails, the dispatch code will need a look.

The test subscribes a recorder to UnhandledException that sets ExitApplication to false and captures the message and IsTerminating. It attaches a throwing handler and a counting handler, appends once, removes the counter, and appends again. Then it asserts two non-terminating "handler fault" reports and exactly one count. It unsubscribes the recorder before the asserts so a failure does not leak into other tests. Finally it checks that GetProperty with a bogus name throws ArgumentException.